The mailbox's friend screen does not match the layout of its own prefab. Friend rows, the tab buttons and the search button all hang directly off Mail_Main. The row buttons have ad-hoc names like receiveStrBtn, sentStrBtn and applyBtn. Meanwhile the search input field already sits at its real nested place. The screen should instead build its rows and controls inside the prefab's own containers and use the prefab's button names. Each row should show only the buttons that fit its state. The search, apply, gift and delete test then needs to address the real layout.

Today this test drives the friend flow through flat paths. It clicks Mail_Main/recommendTabObj and Mail_Main/searchPlayerBtn, then reaches buttons on a friend row as Mail_Main/900003/applyBtn, receiveStrBtn, sentStrBtn and deleteBtn. The only nested path it uses is for typing into SearchPlayer/Search_InputField. That mismatch points at the cause: the screen code probably parents generated rows and rewired controls straight onto the Mail_Main root under invented names. It does not place them inside mainObj/Info/Friend, where the prefab keeps them. The result is a tree that differs from what the designers built, and every caller has to know the invented names.

The screen is moving to the real hierarchy. Tabs live under mainObj/Info/Friend/Tabs and the search button sits beside the input under SearchPlayer. Each row goes under mainObj/Info/Friend/<uid>, with its buttons grouped by state: AddFriend/applyBtn for recommendations, VerifyFriend/acceptBtn for requests, and FriendList/ReceiveStr_Btn, SentStr_Btn and deleteBtn for friends. I would rather do this than keep the flat names and alias them to the prefab. With aliases, both trees stay alive, and the requirement that each row show only its state's buttons would have to be faked. Grouping by state lets the row switch whole groups on or off. The mail tab gets the same treatment in a sibling test, where rows move under mainObj/Info/Mail and receive-all moves to bottomObj/Mail/ReceiveAll_Btn.

The subtle part is the negative assertions. This test checks DoesNotContain("Mail_Main/900001/") to prove that searching for "Cleo" filters out player 900001. It checks the same for 900003 after deletion. Once rows move under mainObj/Info/Friend, the old prefix never appears in the dump, so those checks would pass no matter what. Each of them has to carry the new prefix, or the test silently stops testing filtering and deletion. The positive friendNameText check moves for the same reason, though a stale path there would at least fail loudly. The receive and send clicks confirm with Popup_CommonMessage/middle_Button, which does not move. Member_Top/Back_Btn and the email_btn and rightFriendTabObj entry points keep their paths as well.

The same path updates are needed in the friend-request test, the gift test, the house-related flow that adds Cleo as a friend, and the mail test. The gift test reads raycastTarget on SentStr_Btn/Image and ReceiveStr_Btn/Image. That means the new buttons still need an Image child whose raycastTarget tracks whether the gift is still available. The request test's header now also describes a server player, Dorn, who holds a pending request for each new player. The screen code, and possibly the data under Data/Others, still needs a look to confirm that nothing here collides with that seeded request.

This test should pin down a whole chain at the new paths. Searching "Cleo" excludes 900001, and applying to 900003 succeeds. After reopening, 900003 appears as a friend named "Cleo". Receiving and sending strength both go through, the ap value rises, and is_can_ap_gift_today turns false in state. Deleting through the confirm popup removes both the row and the friend_list_data entry. Because the row's clickable buttons now sit in the FriendList group, the test also shows that an accepted friend exposes the friend-state controls.